The LockSessionFilter value meaning "don't filter" is named NoFiltering, which reads poorly beside the other filter choices and doesn't say what a caller gets back. Callers should select every lock session through a clearer name, AllLockSessions, with unchanged behaviour.

The enumerator's MoveNext and the collection's Count both compare the session's filter against LockSessionFilter.NoFiltering. When it matches, MoveNext advances and returns true without checking the item, and Count takes InnerList.Count directly. Otherwise both apply the same Deactivated rule, so Count matches what a foreach yields. This is purely a naming problem. The value means "include every lock session", and AllLockSessions says that. I'm renaming the enum member rather than adding a second alias with the same value, because two names for one meaning would keep the confusing one alive.

Both comparisons here switch to the new name and keep their logic as it is. The enum declaration and every other place that uses the old name, probably the default filter setting and any callers, still need updating, or the build breaks. A test should check that with AllLockSessions set, Count equals the number of items a foreach yields, including deactivated ones.